A connector whose ends resolve to fewer than two named elements crashes SVG generation with an index-out-of-range error instead of being skipped. Such connectors should simply produce no output, the same way connectors with an undrawn end already do, so that diagram rendering finishes.

In ConnectorSvgBuilder, the connector's ends are filtered down to IMyNamedElement connectables, and each is mapped to a drawn node through FindNamedElementNode into nodeList. The code then reads nodeList[0] and nodeList[1] directly. The existing comment assumes the connector always resolves to at least two named ends. That assumption fails when an end's connectable is not a named element, because OfType drops it. The list then has zero or one entries, and the index throws rather than returning null.

The fix I want is a count check before the two index reads, using the same null return that already covers undrawn ends. Because of short-circuit evaluation, nodeList[1] is never touched on a short list. I'd rather not throw or log here, since null already means "emit nothing" to callers. A list with more than two entries keeps using only the first two, as it does now. I'll reword the comment to match. Tests should cover connectors with zero named ends and with one named end, and check that both return null without an exception.